The image-processor wrapper passes live-action parameter updates with six integers, but not with five. An effect that needs exactly five integer parameters has no matching way to send its values while the user adjusts it live. Add that option, alongside the existing overloads.

The wrapper class forwards live-action calls to m_ActualImageProcessor. Each forwarder returns -1 when the processor is null, and otherwise passes its arguments straight through. There are forwarders for combinations such as 1i_1s and 6i, but none for five integers. So a caller with a five-value effect must either misuse the six-integer path or go without live updates. I will add UpdateLiveAction_5i, shaped like the 6i forwarder: the same nParamCount first argument, the same null guard, and direct delegation. The processor interface probably needs a matching 5i method too, and I still need to check that it exists.

The same set of changes adds a third argument to InitLiveAction. Callers in the editor code now pass 0. Those call sites compile against the new signature, and their meaning probably stays unchanged. Tests should check that the new forwarder returns -1 when no processor is set, and that it passes all five values and the count through unchanged.